Deleting a record through the API's delete endpoint still tries to reload the model afterward, because reload defaults to true. The reload is pointless once the record is gone and can misbehave. After a delete, the endpoint should return the submitted model without reloading. Saves on an empty model should also skip reloading.

Right now the Delete action forwards the caller's reload flag straight into save. reload defaults to true, so after model.Save removes the rows, save goes on to reload from the database using the model's root-entity filter. For a delete there is nothing left to fetch, so the round trip is at best wasted work and probably returns an empty or misleading model. I could ask callers to pass reload=false, but the default is the problem, so Delete should hard-code false when it calls save. The parameter stays in the signature so existing clients keep working.

I also want save to guard itself. When the root collection (model.CFClasse2) is empty, there is no meaningful filter to build. So the early return that sends back the model with null validation entities should also fire when the count is zero. The same pair of edits applies to every controller that follows this pattern. Tests should check that Delete returns the posted model even when reload=true is requested, and that saving an empty model does not trigger a reload.